The EEG import readers in EegAnalyzersB (the BMSI, TUFF, SELRIVIA and EDF data-info classes) still build their exam clocks, time-break events and doctor-comment events from the old FenreLin.BData library. The rest of the system is moving to the FenreLin.AData data model, so these readers must produce clocks and events of that model and accept an exam clock of that type when a later slice of an exam is opened. Behaviour should not change. The same time breaks get recorded, and comments are filtered to each slice as before. Only the data model the readers produce and consume should change.

Today the BMSI reader imports FenreLin.BData. When a following file starts after the current one ends, it adds a time break to Clock and records a "TimeBreak" event tagged "EEG exam" with the gap in seconds. Its constructor takes a BData DataClock as examClock and creates a fresh one from BeginDateTime and Rate when sliceStartScan is 0. It reads doctor comments into a DataEvents collection and walks its Events, keeping those inside the slice's window. If allExamDoctorComments is set, the upper bound of that window becomes DateTime.MaxValue.

The need is a type migration, not a logic fix. Callers and the shared base class are switching to the FenreLin.AData types, so every reader has to speak ADataClock, ADataEvent and ADataEvents. If one reader is left on BData, mixed types reach Clock.AddTimeBreak, Events.AddEvent, ReadDoctorComments and the constructor signatures, and the build breaks. I could keep both namespaces and convert at the edges, but nothing suggests BData is still needed here. A straight swap of the using directive and the type names is the cleanest path, and it keeps the constructor arguments and the event fields the same. TUFF, SELRIVIA and EDF get the same treatment. In SELRIVIA the unused BNet and Util imports can go too, though I should confirm nothing in that file still depends on them.

The risk is in behaviour the old types might have had that the new ones lack. I assume ADataEvent keeps the same five-argument constructor and a settable body field. I also assume ADataClock exposes AddTimeBreak, MergeTimeBreaks, TimeBreaks and GetDateTime. The comment loops rely on Events coming back in time order, so ADataEvents should preserve that ordering. Likewise AddEventRange, EventList and AddEventIfUniqueByContent need the same semantics. I still need to check this against the AData sources, along with the base class and whatever factory calls these constructors.

A test should open a multi-slice exam with a gap between slices and check three things. One TimeBreak event should appear with the right seconds text. The clock's breaks should be merged. Doctor comments should be clipped to each slice's window unless allExamDoctorComments is set. The results should match what the BData build produced.